The scheduled-commands form's designer code uses naming prefixes that clash with the rest of the WinForms project. The device tree is called q_tvDeviceList, and every event handler it wires up carries an h_ prefix, such as h_btnSave_Click and h_FrmSchedule_Load. The usual convention is control name, underscore, event name, and with these prefixes the form is harder to read and search. Double-clicking in the Visual Studio designer also creates handler names that don't match the existing ones. We want the control and handlers renamed to the standard convention, with no change in behaviour.

Right now InitializeComponent for FrmSchedule creates a TreeView field named q_tvDeviceList. It sets its checkboxes, bold Arial font, 32-pixel item height and location (2, 27), and its Name string is "q_tvDeviceList". It adds the tree to gbDetails and hooks AfterCheck to h_tvDeviceList_AfterCheck. Every other wire-up in the file points at an h_-prefixed method. That covers the text boxes' TextChanged, txtMessage's KeyDown, the four interval radio buttons' CheckedChanged, and the time pickers' and nudHourly's ValueChanged. It also covers cboDay, the seven weekday checkboxes, the grid's CellClick and SelectionChanged, the New/Edit/Delete/Cancel/Save buttons and the form Load. Nothing is wrong at runtime. The only problem is the prefixes, which break the convention and make the generated designer code look unusual.

The fix is a rename and nothing more. The field becomes tvDeviceList, and each handler drops h_, so h_btnSave_Click becomes btnSave_Click and h_FrmSchedule_Load becomes FrmSchedule_Load. I'll do it by hand across the designer file and the code-behind instead of renaming in the designer's property grid. A property-grid rename would regenerate some of the file and could reorder it, and it wouldn't touch handlers referenced only from code, like dgTaskView_CellPainting. Editing the text directly keeps everything else in place: properties, tab indexes, sizes.

The designer is half the work. In the code-behind each method definition has to be renamed to match, or the designer won't compile. The form also refers to the tree directly. FillDeviceList clears tvDeviceList.Nodes, adds group and device nodes, and sets SelectedNode to the preselected device, so those references change too. CellPainting is subscribed in code with a -= followed by += so only one subscription ever exists, however often the grid is refilled. Both halves of that pair must point at the same renamed method, or the unsubscribe won't match and handlers will pile up. Other forms, like the main form and the backup-schedule form, use the same q_ and h_ prefixes, and I'm renaming those in the same pass. There, the main form's q_btnSearch can't simply become btnSearch because a btnSearch field already exists, so it needs a distinct name such as btnSearchReports.

There's one edge case to watch. The Name property string changes from "q_tvDeviceList" to "tvDeviceList". Anything that looks up controls by name would break silently, such as Controls.Find, a language or translation routine keyed on control names, or saved layout settings. The compiler won't catch that. I need to search the project for the old literal strings, and SetLanguage in particular probably needs a look to confirm whether it keys on Name or Tag. The Tag values, like "Apply to Pelvotra(s)", stay the same, so Tag-based translation is unaffected.

The rest of the code-behind also needs a sweep for h_ and q_ leftovers. These include calls made straight from code, such as btnNew_Click or rdbType_CheckedChanged being invoked manually. Any .resx entries keyed on the old control name need updating too. A clean build is the main guard for the method renames. A grep for "h_" and "q_" across the M1Fleet project finishes the job.

For testing, I'd open the form and check a few things. The device tree fills with groups and ungrouped devices and preselects the expected node. Checking a node fires AfterCheck and updates the Save button state. Switching interval types shows the right panel. The grid refills after Save and Delete without painting the details column twice. Load still runs SetLanguage and FillDeviceList. A check that the translated labels and buttons still get their text would cover the Name string change.